The FFT filter test repeats itself: it builds two separate FFTFilter objects and loads the same 64-sample signal, a low plus a high sine, into each before applying a different filter formula. I want that duplication gone, so the test is easier to read and extend with more formulas, while it checks exactly what it checks today.

Right now the test creates one FFTFilter with FilterFunction "1" to check that the signal passes through unchanged. It then creates a second one with "IF(freq < 0.5, 1, 0)" to check low-pass behaviour. Both blocks add the same 64 ComplexPoints built from low(i) + high(i) with zero imaginary part. The only real difference is the formula string, so the setup is copy-pasted.

I'll fold the setup into a local lambda that takes the formula and returns the FilterData result, building a fresh FFTFilter on each call. A fresh instance per call matters: reusing one filter and only changing FilterFunction could leak state between runs, since I haven't checked whether FilterData changes the stored points. A private helper method would also work, but low and high are already local lambdas, and a closure keeps everything inside the test. The assertions stay as they are, the precision of 9 and the check on X included, so the test pins down the same behaviour: identity for "1" and removal of the high component for the low-pass formula.